Several local variables in the view-model code that adds axes to a machine and deletes selected diagram items have names that say nothing about what they hold, such as numTemp, idTemp, DD and tempListSelectedItems. A reader has to trace each one to learn that it is the new axis number, the id given to linked axes, an item of the axis, or the current selection. I want these locals renamed so the code reads clearly, with no change in behaviour: axis names, ids, version updates and deletion must work exactly as they do today.

In the axis-adding code, maxNum collects the highest name number found across all machines of the first project. numTemp then holds maxNum + 1, and that value is formatted into the axis name. Below 10 it gets a "00" prefix, otherwise a "0" prefix. Further down, idTemp starts at the axis id and goes up by 50 for each axis in the Others_Axis chain. Each linked axis gets that value as its Id, and it is also appended to the linked axis's Name. After that, a loop variable called DD walks axis.Items and updates every ElementsBase to the current object layout. In ExecuteDeleteSelectedItemsCommand, tempListSelectedItems holds this.SelectedItems while each item is passed to ExecuteRemoveItemCommand.

None of these names is wrong, but "Temp" and "DD" hide what each value means. numTemp is the index of the new axis, so I'll call it newIndex. idTemp is the id handed down the chain of linked axes, probably phantom copies of the axis, so phantomId fits. DD is an item of the axis, so axisItem. tempListSelectedItems is just the selection, so selectedItems. The same kind of cleanup is going on in neighbouring files, with o becoming profile and niu becoming document. I want this file to follow the same style.

I'm keeping this to renames only. The code invites bigger changes: pulling the zero-padding into a helper, turning the Others_Axis while loop into a walk over the chain, or dropping the redundant new List that is overwritten straight away in the delete command. Each of those changes structure and needs its own review. Mixing them into a naming pass would make it harder to confirm that nothing changed. Every use of each variable must be renamed together, including inside the string concatenations and the ToString call, so that the names and ids produced stay the same.

The main risk is a name collision. newIndex, phantomId and axisItem must not clash with another local, parameter or field already in scope in that large method. I still need to check the enclosing method for this. selectedItems differs from the SelectedItems property only by case. C# treats those as different names, and the assignment already uses this.SelectedItems, so the property is still the one read. The comment that SelectedItems returns a new list stays true. Nothing outside these methods refers to the locals, so no other file depends on them.

Tests should pin behaviour, not names. Adding an axis when the highest existing number is below 9 should give Strings.Axis followed by a two-zero prefix and the number. A higher number should get the one-zero prefix. The first linked axis in Others_Axis should get id + 50, with that number appended to its name, and the next should get id + 100. Every ElementsBase in axis.Items should still receive updateObjectToNewVersion. Deleting a multi-item selection should still call ExecuteRemoveItemCommand once for each item, even though the removals change the live selection.